The story-play script is hard to read and search because many names are misspelled or misleading. The shared heart score is called `hsertScore`, the transfer popup's girl number is `mGrilNo`, and locals like `skingshipSoundName`, `chArmScore`, `nextGrilNo`, `charmScore2`, `prefs_flag` and `background_Changed_Flag` don't say what they hold. There is also dead clutter: unused tween locals, `ToString()` on strings, needless casts and a roundabout reset to zero. I want this cleaned up so names match their meaning, with no change to gameplay, saved data or scene flow. Tests and other scripts that use these names must keep compiling.

The script drives every story scene: prologue, dates, walks, goodbyes and skinship. Most of its state is in loosely named variables. The worst is the public static score field `hsertScore`. Touches and choices set or add to it, the end-of-scene code adds it into `CHARM_SCORE` and `INIT_CHARM_SCORE`, and it is cleared on exit. Outside code reads it too, including the story job tests. `Popup_Transfer_Event.mGrilNo` is the same kind of typo in a public static that this script reads and clears in the goodbye branch. Because both are public statics, renaming them to `heartScore` and `mGirlNo` means I have to update every reference in the project, not just this file. Unity doesn't serialize static fields, so probably no scene or prefab data depends on these names, but the search for all uses still matters.

Many locals are misnamed rather than misspelled. `prefs_flag` is really the walk story type passed to `getWalkStory`: 1 normally, 2 when the next-week girl has a transfer record. So I'll call it `walkType`. `background_Changed_Flag` is set when `dayNo` appears in `Strings.KAKAO_TALK_DAY` and decides whether the day moves to step 2, so `kakaoTalkDay` describes it. `charmScore2` holds the `INIT_CHARM_SCORE` value, and `chArmScore` in the touch handler reads the same pref, so both become `initCharmScore`. The typos `skingshipSoundName` and `nextGrilNo` get corrected. `label_name` in the profile box and `girl_play` for the voice clip become `profileNameLabel` and `voiceClipName`.

Some code does nothing. Two places keep the return of `setTweenScaleUp` in a `TweenScale` local that is never read, so I'll just call the method. The illustration sprite names are built by string concatenation and then `.ToString()` is called on the result, which is a no-op. The `(float)` casts on `skinship_table[i].x` and `.y` are probably redundant, because the compiler would convert to float implicitly either way. I'll check the field types to make sure no narrowing conversion hides behind them. The voice timing block declares `startTime` ahead of time and goes through an intermediate `TimeSpan` variable. Writing it in one expression, like `endTime` already is, reads better and computes the same value.

I need to be careful with the answer-choice rewind. Inside `if(index > 0)` the code copies `index` into `cnt` and then subtracts it, which always gives zero. Writing `index = 0` inside the same condition keeps behavior identical. A non-positive index is still left untouched, because the assignment stays guarded.

I'm not changing logic anywhere. The score rules stay as they are: touch1 adds 1, touch2 adds 2 only when the init charm score is 9 or more, and choices replace the score instead of adding to it. The end-of-day bookkeeping and the girl rotation from 4 back to 0 also stay. Comments that describe these rules still hold and only need to follow the new names. Other scripts are getting the same kind of cleanup. For example, `findFriday` in the home script actually checks `SATURDAY_LIST`, and `Main.checkEndStoryAdbrix` has its `endingFalg` parameter renamed. Those belong to the same effort but don't affect this file's logic.

For tests, the main job is that the existing suites compile and still pass with the renamed statics. The story job test that sets the score to 3, advances the scene, and expects `PLAY_DAY` 2, `PLAY_STEP` 1 and a score of 0 should read `game_play_script.heartScore`. It should keep pinning down that leftover points are dropped when the scene ends. If a test covers the goodbye flow, it should also check that `Popup_Transfer_Event.mGirlNo` is reset to 0 after the transfer data is wiped.